When the pool has to grow, the newly instantiated objects skip the setup callback passed to the Pool constructor. Only the objects created up front get it. Grown objects can end up unconfigured and behave differently from the originals. Every pooled object should receive the same setup, whenever it is created.

The constructor takes an optional Action<GameObject> action. It keeps _prefab and builds the initial items array, probably calling action on each initial instance, but it never stores the callback. The growth path later instantiates _prefab for the slots from items.Length up to newPool.Length and attaches or fetches a GPItem. It has no access to the callback, so those objects never get it. The fix is to keep the action in a private field, _action, next to _prefab, and invoke it in the growth loop.

I call it right after Instantiate and before the GPItem lookup, which should mirror the initial path; I should confirm that order matches the constructor's. The parameter defaults to null, so the call needs a null check. Passing the callback into the grow method would also work, but it would change that method's signature and its callers. A test should build a pool with a counting callback, force it to grow, and check that every new object was passed to the callback exactly once. It should also check that a pool built without a callback still grows without error.